CameraLogic carries noise that makes it harder to read than it should be. It has an empty public constructor. It uses throwaway temporaries that are used once and then assigned. Its Update checks the game state against `default(GameManager.STATE)`, so a reader has to know the enum's ordering to see which state resets the zoom. I want the class tidied so its intent is obvious, especially the menu check, with no change to camera behaviour in play or on the menu.

Update currently branches on `GameManager.S.cur_state != default(GameManager.STATE)`. Whatever the first enum member is gets the zoom reset, and every other state runs shake, zoom and follow. The comment already says "first STATE value", which hides that this means the menu. Comparing against `GameManager.STATE.MENU` says exactly that. It only preserves behaviour if MENU is the enum's zero value, though. I still need to check the STATE declaration and confirm MENU has no explicit nonzero assignment and nothing is declared ahead of it. If that holds, the comparison is equivalent, and the comment can simply name MENU.

The rest is mechanical. The empty public constructor does nothing a MonoBehaviour needs, so it goes. In Start, the `TrainData component` local is inlined into the trainLength expression. The `(float)` cast is redundant because the expression already starts with the float literal 2.666f. In Update, the `position` temporary is folded directly into the `base.transform.position` assignment. Evaluation order and values stay the same, so the follow logic and the "trainBottom must be assigned in the inspector" requirement are unchanged. Related files get the same treatment: the same inline-temporary and constructor cleanups in LoopedMove, and in TerminalData and TrainData redundant `as GameObject` casts and a no-op `+ Vector3.zero` are dropped.

There is little to test beyond confirming nothing moved. On the menu the camera should still lerp toward its reset zoom. In play, y should still track the trains' midpoint with x fixed at camStartX. trainLength should still come out to 5.332 for four cars.